The COM wrapper classes in the temperature-compartment and sample-loader interop assemblies are single monolithic declarations. The coclass interfaces and event interfaces should live in their own source files so the wrapper classes stay readable and maintainable, without changing any GUIDs, attributes or public surface.

Today ControlActionBase2Class is declared as a plain public class. It implements IControlActionBase2, the ControlActionBase2 coclass interface and IControlActionBaseEvents_Event, and it carries its Guid, ComSourceInterfaces and ClassInterface attributes. I want its pieces spread across separate files. The coclass interfaces, including ControlActionBase2 with its CoClass pointing back at ControlActionBase2Class, go into a file of their own. Any extra members of the class should be able to sit in another partial declaration. That only compiles if every declaration of the class is marked partial, so this declaration gets the partial modifier. Nothing else here changes: the attributes, the base list and the member bodies stay as they are.

ControlActionBaseClass and GoToSpecificTemperatureActionClass in the same namespace need the same change. So does ControlActionBaseClass in IomSampleLoaderRCW, whose coclass and event interfaces are also moving out. The attributes must stay on exactly one part, or they will be emitted twice or conflict. A test should check that the Guid and ComSourceInterfaces values are unchanged when read by reflection, and that the CoClass on ControlActionBase2 still resolves to ControlActionBase2Class.